When `StepShape_VertexLoop.DownCast` is called with an object that is not actually a vertex loop, it still returns a wrapper object, but one that points at nothing. Callers cannot tell that the cast failed and crash later. A failed cast should return null.

Right now `DownCast` passes the native pointer straight into the `StepShape_VertexLoop` constructor with ownership set to true. It does this before checking anything. When the native downcast fails, that pointer is `IntPtr.Zero`, so the caller gets a non-null wrapper around a null handle. A null check in user code then passes, and the failure only surfaces when a later call reaches native code. The doc comment even describes this order: the wrapper is built before any pending native error is thrown.

The fix is to read the pointer into a local, return null when it is zero, and construct the wrapper only otherwise. The pending-exception check and the return stay where they are. The same pattern is going into the other generated `DownCast` methods (Law, TObj, StepGeom, Geom2d and others), so this file just follows it, using `global::System.IntPtr` as the StepGeom and Geom2d ones do. I am also changing the summary to say that a failed cast gives null. A test should downcast an unrelated `Standard_Transient` and assert that the result is null. It should also check that a matching type still comes back as a usable wrapper.